The item-tier selection in RandomItemGenerator stores each GetItemTierMP result in a throwaway local before returning it. The result is repeated, noisy code, including an oddly named itemMP2. I want the selection logic tidier and easier to read, with identical behavior.

In the tier-selection method, every branch that settles on a tier sets itemTier and then calls GetItemTierMP. Each branch assigns the returned GameObject to a local named itemMP and returns that local. The final fallthrough does the same with itemMP2, and that name exists only because itemMP is already declared in the nested scopes above. The locals carry no meaning and are never used for anything but the return.

I plan to return GetItemTierMP(itemTier) directly in each place. I'm not restructuring the rnd <= table[i] / else if chain or merging the branches. That could be done, but it risks changing which tier ends up returned when rnd exceeds every table entry. The fallthrough still uses whatever itemTier holds at that point, and I leave that as it is. Callers of the method still need a look, but since the return type and values stay the same, nothing else should need to change. A test should fix the expected tier for rnd values at and just above each table boundary.